The coffee stirring popup works, but its code is hard to follow. Several fields and locals have vague or misleading names. The sound-throttle flag is named as if it meant "allowed to play" while it actually means a sound is currently playing. The stir counter's name does not say that it counts tilt flips. Tween sequences and transforms carry cryptic abbreviations, and a couple of component lookups are redundant. I'd like this tidied so the names say what the values mean, with no change to gameplay, timing, sounds or animation. The cake popup has similarly unclear counters.

This is a readability pass over the coffee popup, and nothing in it should change behaviour. The worst name is m_canPlay. PlayEffectSoundDelay only plays the sound when the flag is false. The first callback then sets it true, and it is cleared after the delay interval. So "true" means a sound has just started and further calls are ignored, which is the opposite of what "can play" suggests. The doc comment already has to explain this. Renaming it to m_isPlaying makes the guard read naturally, as in "if not playing, play", and the comment can use the new name.

m_offsetCount has a similar problem. In Update it is incremented only when the accelerometer's x reading crosses to the side opposite the last counted swing, and that side is tracked by m_isLeft. The value is a count of flips, not of offsets, and it drives proBar.progress as count divided by 100. m_flipCount says that directly. The local axx holds the Euler angles fed to Quaternion.Euler: its z is set to plus or minus 1 and then scaled by 15. Calling it euler matches that use. In the completion branch I'll reset the rotation with Vector3.zero instead of constructing a zero vector, which gives the same result.

The tween sequences are named seque in the kettle-pour and milk-pour methods and tweenner in PlayEffectSoundDelay. The candy-drop code already uses seq, so I'll use seq throughout for consistency. The catch is C# scoping. A local named seq in an enclosing scope of an inner block that also declares seq is a compile error. Each rename sits in its own method, but I still need to check that none of those methods has a nested lambda or block declaring seq. The compiler will flag it if one does. In the candy drop, prt is the cup's "image" child that the cube is reparented under, so cupImage is clearer.

In OnSpoonBack1, drager is used both for OnTweenOverAction and for GetComponent<UGUIDrag>().enabled. It is probably already declared as the UGUIDrag (or a subclass), which would make the lookup redundant, so drager.enabled can be used instead. I have to confirm the declared type of that parameter before changing it. If drager were a different component on the same object, setting drager.enabled would switch off the wrong thing and leave the drag active. The cake popup gets the same treatment for closeBtn and its UITouchScale, and I'll check closeBtn's field type there too, along with any inspector wiring that type change affects.

The cake popup's counters also get clearer names. m_index counts drops the moment they happen and disables the close button once every slot has one, so I'll call it m_droppedCount. m_Count counts finished placement animations and is the only one that triggers Complete, so I'll call it m_placedCount. Its doc comment has to be updated to use the new names. These are private fields, so nothing outside the class should break. If any of them were serialized, a rename would drop saved values, but these counters are only assigned in code, so that should not apply.

Verification is a behavioural comparison, since there is no new logic to test. I need to check several things. A flip registers only when the tilt crosses sides, the mug tilts 15 degrees to the side of the latest flip, and progress advances by 0.01 per flip and completes around the 100th flip. The hint disappears past 0.2 progress. The shake sound does not restart within 3.6 seconds. The spoon's drag really is disabled after it returns. The cake close button is still disabled once every part has dropped.